Tidy two small code smells in the form code. In btnReg_Click, the FreeConf construction line ends in a stray double semicolon. In the color dialog handler, a Color is created and then overwritten straight away. Behavior should stay exactly the same. The code is just easier to read and lint-clean.

In btnReg_Click the line that builds the FreeConf ends with an empty statement, ";;". It compiles, but it looks like a typo, and analyzers flag it. In the handler that shows colorDialog1, the code declares aColor as new Color() and then assigns colorDialog1.Color on the next line. The default value is thrown away, so the first assignment does nothing. The fix is to drop the extra semicolon and to initialize aColor directly from colorDialog1.Color in its declaration.

Color is a struct, so the default construction had no side effects. Merging the two lines changes nothing at runtime. The hex-padding comment that follows still describes the conversion correctly, and the DialogResult.OK check stays as it is. No other code depends on these lines. A test would only confirm that the picked color still turns into the same padded hex string, such as #0aff00 for R=10, G=255, B=0, and that saving free messages still fills Free1 through Free3.